When saving or previewing a document in the several-address redirection editor fails, the "Збереження документа..." or "Завантаження документа..." splash stays on screen over the error. For the preview, the failure is not even reported to the user in the editor. It just escapes the handler. A stuck splash looks like the app has hung, so users cannot trust it after any service error. The wanted behaviour is that a failed save or preview always takes the splash down and tells the user what went wrong. The one-address and notice-cancellation editors should behave the same way.

In Save_Emitted the splash is obtained from ViewManager.EditorSplashView() inside the try block and declared there too. The two catch blocks, for FaultException<ErrorsFault> and for System.Exception, cannot see it. They log and show a MessageBox or ErrorBox, but nothing dismisses the splash. The preview handler is worse. It shows the splash, calls SaveInfo(document, false), UzDoc_RA_Preview and PDF.DoView, and closes the splash only at the end. Nothing catches there, so any exception skips SplashClose and propagates out of the handler. The existing comment already admits that the splash stays open on failure.

For save, I hoist the variable above the try and initialise it to null. In each catch I call SplashHide only when it is non-null, because EditorSplashView itself could throw before anything exists to hide. I am not using a finally block. The success path sits in lines I haven't re-read, and it probably already closes the splash in its own way, so a finally could close it twice. That needs a look. I keep SplashHide in the catches, not SplashClose. Whether the two differ in a way that matters here is something I should check in ISplashView.

For the preview, the splash is created before the try, so it is never null inside. I wrap the rest in a try. SplashClose is called at the end of the try and again in a catch(System.Exception). The catch then logs at Fatal and shows ErrorBox with "Виникла помилка під час завантаження документа.". This changes behaviour: exceptions no longer reach whatever invokes the handler. Service faults also get the generic error box rather than the fault message that save shows. I accept that for now. One thing stays as it is: the assignment from SaveInfo keeps storing the filled document even if the preview call later fails. The comment about when the splash closes needs updating to match.

The same two fixes go into the one-address editor and the notice-cancellation editor, which show and close the splash in save and preview the same way. Tests should cover four cases. When UzDoc_RA_Preview throws, the splash is closed once, an error box appears and nothing is rethrown. When save hits a service fault, SplashHide is called before the message box. When save hits a generic exception, the same happens. When EditorSplashView throws, no null reference error follows.